When the device tilt sits inside the accelerometer dead zone, the skater's tilt rotation does not return to neutral. Instead it stays frozen at whatever angle it last had, so the board keeps turning after the player levels the device. Inside the dead zone the tilt should ease smoothly back to zero, and outside it steering should behave as it does now.

Right now the dead-zone branch sets both tiltRotation and rotationSmooth to zero. The unconditional Mathf.Lerp from CONST.MIN_ROTATION to CONST.MAX_ROTATION that follows then overwrites tiltRotation. The zeroed rotationSmooth survives, and that is the real trouble. The final line, m_tiltRotation = Lerp(m_tiltRotation, target, Time.deltaTime * rotationSmooth), gets a t of zero and leaves m_tiltRotation untouched. The existing comment even says it freezes rather than zeroes. That stale value then feeds gScript.vRot.

My fix is to leave rotationSmooth alone and make the curve mapping the else-branch, so the dead zone really targets zero. The smoothing Lerp then eases m_tiltRotation back to neutral instead of snapping it. Forcing m_tiltRotation to zero directly would work too, but it would cause a visible jerk. Keeping the smoothing path is consistent with how tilt already moves. Outside the dead zone nothing changes. When accel.x is exactly at CONST.ACCEL_DEAD_ZONE it still counts as inside, because the test is <=.

A test should hold accel.x inside the dead zone over several frames and assert that m_tiltRotation heads toward zero. It should also check that values above the threshold still land at Sign(accel.x) times the curve-mapped rotation.